Several migrations build their stored procedures from SQL text written inline inside `Up()`. One example is the upsert procedure for invoice/KOT series settings. Nothing else in the project can reuse that exact definition without copying the whole block. This is a problem whenever a later migration, or a test, needs to restore or compare against the version a given migration installs: copies drift silently. I want each procedure definition reachable from elsewhere in the infrastructure assembly as a single source of truth. What the migrations execute against the database must stay exactly the same.

Today `HardenInvoiceKotSeriesNumbers.Up` passes a large verbatim string straight to `migrationBuilder.Sql(...)`. That string is the `CREATE OR ALTER PROCEDURE dbo.usp_OwnerAdmin_UpsertInvoiceSeriesSettings` definition. It validates the outlet against the optional tenant and throws 51000 if the outlet is missing. It clamps next numbers to at least 1 and paddings to between 1 and 18. It rejects a second series for the same outlet with 51001 under UPDLOCK/HOLDLOCK, then updates or inserts, and returns the row with padded previews. Because the text lives only as an argument inside the method body, it has no name. Anything that wants this version of the procedure has to paste it again.

The need shows up beyond this one file. Later migrations redefine the same family of procedures: the tenant-scope backfill rewrites the get-settings procedure, and the date-aware series migration changes prefixes and reset keys. A later migration's `Down` would probably want to put back exactly what an earlier one installed. Tests checking the procedure text would also want the canonical definition. Duplicating hundreds of lines of T-SQL for that invites drift, so I want one named definition per procedure version.

The plan is to lift the literal into an `internal const string UpsertInvoiceSeriesSettingsProcedure` on the migration class and have `Up` call `migrationBuilder.Sql(UpsertInvoiceSeriesSettingsProcedure)`. I'm doing the same to `BackfillInvoiceSeriesTenantScope` with its get-settings procedure and to `ValidateSeriesPaddingLimits` with its next-number procedure, so the pattern is uniform.

A `const` works because the value is a compile-time verbatim literal, and it keeps the text immutable. `internal` rather than `public` keeps these definitions out of the assembly's public surface. The alternative would be a static helper or an embedded resource file. That would add loading logic and move the SQL away from the migration that owns it, which makes reviewing each migration harder. A private const would not solve the reuse problem at all.

The main risk is altering the SQL by accident while moving it. The literal must stay byte-for-byte identical, including the leading `@`, the line breaks and the interior indentation, because the string begins at column zero after the opening quote. The SQL contains only single quotes, so no verbatim-string escaping changes. The migration ID attribute and class name stay the same. Databases that already applied this migration are unaffected, and EF sees no model change. The explanatory comment above the call in `Up` stays where it is, since it still describes what runs there. If tests in another project are meant to read these constants, `InternalsVisibleTo` still needs a look. I'm leaving the procedure's behaviour untouched here on purpose; this is purely about where the text lives.

A test should pin down that running `Up` on a fresh `MigrationBuilder` yields a `SqlOperation` whose `Sql` equals the constant exactly. It should also check that the constant starts with `CREATE OR ALTER PROCEDURE dbo.usp_OwnerAdmin_UpsertInvoiceSeriesSettings` and still declares the `@ClientTenantId INT = NULL` parameter. Equivalent checks for the other two migrations' constants would catch any accidental edit made during the move.